Several scripts use one-letter fields and locals such as `x`, `t`, `a` and `gm`, so readers cannot tell what they hold. In the persistent music manager, `x` holds the name of the clip that was playing before the scene change. These names should describe what each value means, so the code is easier to maintain, with no change in behaviour.

In `mainaudioman`, the private string `x` is written with the current clip's name just before the AudioSource clip is replaced by the new scene's `sceneaudios.main`. Later it is compared with the new clip's name to decide whether to call `Play()`. So it is really the last clip name, and `lastclip` says that. This is a pure rename. The field is private, so only this class's reads and writes need updating: the assignment inside the clip-null check and the comparison in the play condition. The same kind of cleanup is going through the other scripts at the same time (`clicked`, `canclick`, `lasttarget`, `effect`, `toolplace`, `tobehidden`).

I'm not restructuring the repeated `GetComponent<AudioSource>()` calls or changing the comparison logic. Keeping this to names alone makes the review trivial. There is no behaviour to test beyond checking that it compiles, and that music still restarts only when a scene's clip name differs from the previous one.